The document manager lists many document operations that do nothing useful yet. Callers cannot open a project from a file or an asset-database record, open one read-only, save or close it, or ask whether a file is already open. The same goes for making new sequence, disc, collection and effect documents, copying a document, and saving variations. Editors such as the movie and soundstage editors rely on these through IDocumentManager. The manager should do each of these through the native engine and track the open documents, so that document ids, file paths and closing behave consistently.

The manager already keeps open documents in _openDocs, keyed by document id. Each DocumentEntry holds an ObjectHandle to the engine session and the file path. QueryDocumentOpen, IDocumentManager_GetDocument and IDocumentManager_SaveDocument already exist and work from that map. What is missing is the path from the engine into the map and back out. Nothing registers a document the engine opens or creates, nothing releases one, and the remaining interface members have no working body. The need is to build that bookkeeping once and route every operation through it.

I want one private helper that takes the engine's SessionHandle pointer and a file path, records a new entry under lock, and returns the engine's DocId. When the engine hands back null it returns 0, so every creation or open method reports failure the same way. I also want a second helper that looks up the live session for an id, or gives null. The creation methods differ only in the kind string passed to NativeDocuments.New: Sequence, SourceSequence, DVDProject, SmartCollection, ExportCollection, ObjectID, FXCollection, PlayableFX and PlayableFXCollection. Keeping them as thin calls through the helper is simpler than giving each one its own registration. Format and track arguments are not passed on for now. A few creations depend on another document: a disc project from a sequence, an export collection, an object-id document, and a document from selected clips. Those check first that the source document is open and return 0 if it is not.

CloseDocument takes the entry out of the map under the lock, then calls NativeDocuments.Close and disposes the handle outside the lock, so the engine call never runs while the lock is held. It returns false for an unknown id. SaveDocument saves to the given path, or to the entry's remembered path when none is given, and fails when neither exists. A temporary save must not replace the remembered path, while a normal save does. That matters because IsDocumentOpen compares remembered paths. It compares them after Path.GetFullPath and ignores case, so relative paths and different casing still match the same file.

Opening by database record resolves the record's file through IAssetDbQuery and DbFileRecord.FullPath. A missing database, record or file path ends as 0 or null through the empty-path check in the open helper. For a sub-record I open the super record's file, since that is where a sub-record's document is kept. The read-only opens return the document view, not an id. The ID-based overloads cast to NGID and give false, null or 0 for any other kind of ID. HasReplacement reads the record's status flags, and RemoveReplacement only calls the engine when that flag is set.

Other parts have to line up with this. The NativeDocuments entry points and their signatures need checking, as do the FileName and HasLockedContent members on the document wrapper. The movie and soundstage editors that call these members also probably need a look to confirm they treat 0 and null as failure.

Tests should cover several cases. Closing twice returns true and then false. An unopened id fails save and copy. A temporary save leaves IsDocumentOpen pointing at the old path. IsDocumentOpen matches a differently cased or relative path. Creating from a closed source returns 0. A null result from the engine returns 0 and leaves the map unchanged.